The painter type that drawing and hit-testing routines receive is changing its name to PaintMarkPainter. The constant line collection's DrawAll and HitTestAll still expect the old type, so it no longer lines up with stripes, titles, axes and points. It needs to accept the renamed painter so the chart code builds and behaves as before.

In this collection, DrawAll loops over every ConstantLine in List and calls Draw with the painter, graphics and threshold flag. HitTestAll loops the same way for hit testing. Both take a PointMarkPainter. The painter type is being renamed to PaintMarkPainter across the chart code, and ConstantLine.Draw itself moves to the new type. These two wrappers have to match or the calls stop compiling. The only edit here is the parameter type. The loop bodies and the bPaintingThresh forwarding are untouched, so drawing order and hit-test behaviour stay as they are.

The wider rename also covers the stripe, title, axis and point hit-test methods, plus a few enum members they use. I still need to check every caller that builds or passes the painter. No new behaviour needs testing. A build, plus one quick check that constant lines still draw and still respond to hit tests, is enough.